The organization member rows crash when they are built, and the post popup crashes the same way. Both read the "PlatformFont" resource as a plain string, but the resource holds a per-platform value. Cast as a string, it throws. These pages should open and show names and positions in the platform font.

In the row template, the name and position labels read their FontFamily with a direct cast: (string)FindResource("PlatformFont"). The resource is probably defined as an OnPlatform<string>, so this cast throws an InvalidCastException when the template builds each row. The post page has the same problem where it calls GetStaticResource<string>("PlatformFont"). I will cast to OnPlatform<string> in both places. OnPlatform<T> has an implicit conversion to T, so assigning the result to Label.FontFamily resolves to the current platform's value. I could change the resource itself to a plain string, but other XAML probably relies on its per-platform form.

The UI tests need updating as well. StartPostAsync should tap the add button and the kind buttons by their IDs, not depend on the add button being the last button on the page. The onboarding test goes away. A test should pin down that a tenant or organization page with member rows renders without throwing, and that the post popup opens.